Editing a substitution group that gains a team 1 half while its time also changes does not move the group's existing team 2 half to its new place in the actions log. The log is left out of order. Any retime should reorder the group, whichever halves it gains.

Before the edit runs, EditSubstitutions captures originalTime so it can tell afterwards whether the group moved. The current code takes team1SubstitutionContainer's time when that container exists and falls back to team2's. The bug is that a missing container is created a few lines earlier, and the new one already carries the edited time. When a team-2-only group gains a team 1 half, the team 1 container is brand new, so originalTime equals the new time. The move is never detected and RaiseContainersShouldBeMoved never fires.

My fix is to read the time from whichever container existed before the edit, picked by isTeam1Container. That flag probably marks the pre-existing side, which still needs a check. I'd rather do this than take the reading earlier, because it keeps it beside the edit logic. The test I'll add has three groups: one in period 1, the edited team-2-only group at 1:00 of period 2, and another group at 3:00. It retimes the edited group to 3:00 with a new team 1 half and asserts that exactly one move is raised.